Adding measurement units for a device that already has a running acquisition thread does not reliably reuse that thread. Lookup only matches an acquisitor that already contains one of the incoming units. So adding new units of an already-acquiring device can start a second thread for the same device. Separately, adding or removing units while the acquisition loop is iterating its unit list can throw or corrupt the scan. Units added to an active device should join its existing acquisitor, and changing units at runtime should not disturb the running loop.

Today, when units are added, they are grouped by parent device. I look for an existing acquisitor with a predicate that asks whether any incoming unit is already in its Units list. The comment says units for a device that already has an acquisitor are merged in, with no second thread. But if every incoming unit is new, nothing matches and a fresh MeasurementUnitAcquisitor is created for a device that already has one. The fix is to match on the device itself: pick the acquisitor whose units have a parent device, via GetParentDevice, equal to the group key. I prefer that over keying acquisitors by device in a dictionary, because the rest of the code works with the list of acquisitors and per-unit lookups.

The second problem is concurrency. The acquisitor's thread loops with a foreach over this.Units. Meanwhile the add path does Clear/AddRange on the same list from another thread, and the remove path calls Remove on it. That can throw "collection was modified" or leave the loop seeing a half-rebuilt, empty list. I lock on the Units list itself in all three places. The loop takes a snapshot with ToList under the lock and iterates the copy, so the lock is not held during slow scans. The empty check after removal stays outside the lock, which is probably fine because add and remove run on the caller side. That is still worth confirming.

Tests should pin down two things. Adding a new unit of a device whose acquisitor exists leaves the acquisitor count unchanged and merges the unit in the device's MeasurementUnits order. Adding and removing units during active acquisition must not throw.